In the FeatureCodedLightPwm switch, the comment describing row 3 sits above `case 2`, not `case 3`. Anyone reading it takes it as documentation for row 2, which is misleading. The comment should sit with the case it describes.

The switch fills the PlusOne, MinusOne, MinusH and Zero columns per row. Right now the comment "Row 3 keeps only the minus-one side plus Zero. Both plus columns and MinusH are cleared." sits directly above `case 2`. Case 2 sets `o.PlusOne.Value = toOne`, which contradicts "both plus columns are cleared." Case 3 does set `o.MinusOne.Value = (short)-toOne` and `o.MinusH.Value = 0`, so the text describes case 3. The comment was simply placed one case too early.

The fix is to move the comment, with its wording unchanged, so it directly precedes `case 3`, after the `break` that ends case 2. Case 2's own comment about casting back to short when negating short.MinValue stays where it is, since it belongs to case 2. I'm only moving a comment, so behavior doesn't change and no test is affected.